When the friend list and the debug network panel both run, each polls for invitations on its own, so one invitation still pending on the server can appear in the mailbox twice. The player should see each pending invitation once, however many parts of the game poll.

Right now the friend list controller and NetPanelControoler each keep their own invitationIds set. Each skips ids it has already seen, but only ids it has seen itself. With both active, the same invitation reaches MessageController.AddMessage once per poller. The debugPanel case of the pending-invitation theory hides this: it runs one Engine.Frame and then disables FriendListController, so only the panel polls. I will move the "once per id" rule into the mailbox, which both pollers already feed. A third set, or sharing one set between the two controllers, would leave the duplication possible for any other poller. So id moves from InvitationMessage up to Message, and AddMessage keeps a HashSet of ids it has taken.

A null id means no check, so messages without an id still queue as before. An id stays in the set after its message is gone, so the same id is never shown twice. Both pollers drop their sets; the panel hands every returned invitation over, and the friend list every one whose result is "0". In the test I will stop disabling FriendListController, so both poll together. The test should check that the invitation still appears as one message across several polls.